In the settings screen that lists notification email addresses, the equipment and employee fields are swapped. The equipment box shows the employee list and the employee box shows the equipment list. Each box should show its own list so admins don't read or edit the wrong recipients.

When the form loads, it fills each email text box from a property on WAPsys. Most of the pairs match, for example txtCustomerEmails gets CustomerEmails and txtQuoteEmails gets QuoteEmails. Two are crossed: txtEquipmentEmails is set from WAPsys.EmployeeEmails and txtEmployeeEmails from WAPsys.EquipmentEmails. The comment above these assignments already says each control must stay paired with its own list, so this is a plain swap error. The fix is to assign each box the property whose name matches it. The customer, quote, stock and workshop lines are already correct and stay as they are.

The save path probably needs a look as well. If saving writes txtEquipmentEmails back to EquipmentEmails, then an admin who saved while the swap was live may have moved the lists into the wrong settings, and that stored data might need checking. If saving has the same swap, it has to be fixed together with loading. A test should load distinct equipment and employee values and check that each box shows its own value. It should also check that a load followed by a save leaves both properties unchanged.